Users locked to their home directory often cannot get back to the home directory itself. If a path comes out without a trailing slash, for example after CDUP or "CWD .." from a subfolder, or when the home path is typed without its final slash, the server refuses it as outside the home directory. The other home-directory check also misbehaves on systems whose path separator is not a backslash. Separately, a client that sends PASV and later PORT stays in passive mode. Restricted users should be able to move freely within their home tree, and PORT should switch the session to active mode.

Two methods check directory access for a restricted user. Both compare the start of absoluteDirectory with m_clientAuthenticationToken.HomeDirectory. They first reject the path when it is shorter than the home path, then compare that many leading characters. The comment I am adding records that the home directory ends with "/". The resolved directory for the home folder itself, though, probably arrives without that slash, for instance after going up from "sub". It is then one character short and fails the length check. To fix this, I trim trailing slashes from the resolved path and add exactly one before the comparison. The home folder then matches, and paths deeper inside it behave as before. The value passed on is not changed, so the cwd text in replies should stay the same. The prefix comparison itself is unchanged.

The path-based check works differently. It runs Path.GetFullPath on the home directory, trims '\\' from the end, and appends "\\". Where GetFullPath returns forward slashes, the home string ends up with a backslash that never appears in full, so StartsWith always fails. I want to use Path.DirectorySeparatorChar for both the trim and the append so the suffix matches the platform. Both inputs still have '/' replaced by '\\' before GetFullPath. On non-Windows systems that conversion probably needs its own look, and I'm not claiming this change settles it.

The PORT handler parses the client IP and port but never clears m_passive. After an earlier PASV, transfers would still try the passive path. Setting m_passive to false there makes the most recent command decide the mode, which is what clients expect. I'm leaving the PORT reply text alone for now, even though it prints m_passivePort and not m_clientPort.

Tests should log in with a home root and check four things. PWD reports the root. CWD into a subfolder works. CDUP and "CWD .." come back to the root. CWD to the root's own absolute path is accepted. Paths outside the root, such as /etc, and missing folders should still get 550. The test service's shutdown may need a short wait so session threads finish before they are stopped.